Opening a view fails when its controller is resolved from the IoC container with extra construction arguments: the raw dictionary we pass is no longer accepted by the Castle version we use. Views must open again, with or without controller arguments, passing those arguments through unchanged.

Right now the view opener takes controllerArguments, a dictionary, and hands it straight to Resolve<IViewController>(commandKey, controllerArguments) on the container. The Castle Windsor version we use probably wants its own Castle.MicroKernel.Arguments type for this overload, and the plain dictionary no longer fits, so the view never gets its controller. I'll build an Arguments instance, loop over the dictionary as DictionaryEntry values and copy each key and value across, then resolve with that. Reworking every caller to build Arguments itself would spread Castle types further, so I'll convert here instead.

The arguments are optional, so a null controllerArguments has to give an empty Arguments, not an exception. Nothing else changes: ProjectContext, ViewDescriptorInfo and InitController run as before. The file needs a System.Collections using for DictionaryEntry if it lacks one. Other direct Resolve calls that pass a dictionary still need a look. A test should resolve a controller with null arguments and with a keyed argument, and check the value reaches the constructor.